On the sales report pages, the brand and supplier filter drop-downs never get filled with anything, so a user cannot narrow a report by brand or by supplier. Each drop-down should list the cached brand and supplier records, with an "all brands" / "all suppliers" entry first. Every report page that has one of these filters should behave the same way.

Right now the SalesSummaryProduct constructor wires up the query button, the pager, the date picker and SelectedIndexChanged on cbxSupplier, cbxBrand and treeCategory. Nothing ever fills cbxBrand or cbxSupplier, though, so the filters sit empty. Three other report pages repeat the same setup. One has both combos, one has only a brand combo and one has only a supplier combo. I'd rather not copy the binding code into each page. Instead I'll put an internal static helper on SalesSummaryProduct. It builds a ComboxListParamer for ProductBrand and one for Supplier from the DataCacheEnum caches, with a first entry named 全部品牌 or 全部供应商, and calls BindListSource. Pages without a given combo pass null.

Passing null only works if BindListSource copes with a null CmbEx, and I still need to check that. I'll call the binder before the SelectedIndexChanged handlers are attached, so the first fill doesn't run a query. A test should check that each combo's first item is the "全部" entry and that the rest match the cache, and that a page given null for one combo still loads.